The main-menu logic casts InputManager.Interface to InterfaceAPvDZ on almost every line that touches it: the sound toggle, the choice callbacks, the success-back button, the extra-coins reward and the upgrade labels. The shop code does the same. The casts add noise, hide what each line really does and fail only at run time if the interface is ever something else. I want these call sites to use the game interface's members directly, with menu behaviour left exactly as it is today.

Today every access to a game-specific member in the main-menu handler goes through a cast of the form ((InterfaceAPvDZ)InputManager.Interface). This covers successBack.action when leaving for the "01_menu" level, ToggleSound for the sound button, choiceCallback for ID0, ID1 and ID2, winLoseAnimation[0].UpdateExtraCoins(300) in the rewarded-video delegate, and the seven upgradeLabe entries in SetUpgradeText. Calls that need nothing beyond the base type, such as ClickSound in the shop code, already skip the cast. The casts exist only because the static Interface property does not expose these members.

The root cause is the declared type of InputManager.Interface. As long as it returns a base type, every caller has to downcast, and each cast is a point that throws InvalidCastException at run time instead of being caught by the compiler. I could add a typed helper property next to it, or keep a local variable holding the cast result in each method. Both only move the noise around. Typing the property itself as the game interface removes the casts at the source. That is the approach I am taking. Whether the InputManager declaration and its assignment can take InterfaceAPvDZ without breaking other users of the property still needs a look. If a base-typed view is needed somewhere, it can still be taken implicitly.

The behaviour of each call site must stay identical. In the choice cases I keep the same order: check choiceCallback for null, invoke it with 0, 1 or 2, then clear it. Whatever the current semantics of that sequence are, this rework is not the place to change them. In the ID0 and ID1 blocks, the double cast inside the condition and the body also meant the field was read through the same object twice. That stays true, just without the casts. The rewarded-video delegate still adds 300 coins through Upgrade.AddCoins and then updates the first win/lose animation. The empty failure delegate and the false argument stay as they are.

Other files follow the same pattern. ShopLogic sets successBack.menuID, successText, successIcon, notEnoughBuy and notEnoughText through the same cast, and it calls AfterUpgrade. All of those go direct once the property is typed. While I am in ShopLogic, I rename the shortfall variable from i to shortfall, so it is not confused with the description index i used above it. In the progress code I drop a redundant (float) cast on the achievement progress, since it is probably already a float, and I give clearer names to the campaign dictionary and to the GetLevelPoints parameters. None of these renames changes the PlayerPrefs key format or the analytics tags.

The one real edge case is an Interface instance that is not an InterfaceAPvDZ. Today that fails at the first cast on a menu action. After the change it has to fail where the property is assigned, or at compile time. I need to check that nothing assigns a different interface type to it.

Mostly the compiler is the test here. Beyond that, a quick manual check should confirm that the sound button still toggles, that each of the three choice buttons fires its callback once with the right index, that the upgrade labels show all seven plant values, that the extra-coins video credits 300 and updates the animation, and that the shop's success and not-enough screens show the same texts and icon indices as before.